Several helpers use short, cryptic local names such as `up`, `ca` and `fb`, so a reader has to decode them before understanding the Android package check or the Facebook link choice. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In `IsAppInstalled`, the locals `up` and `ca` hold the `com.unity3d.player.UnityPlayer` class and its static `currentActivity`. The package manager comes from calling `getPackageManager` on `ca`. In `OpenFacebookPage`, `fb` holds the `fb://facewebmodal/f?href=` form of the page URL, which is used when `IsFacebookInstalled()` is true; otherwise the plain URL is opened. The logic is fine. The names are just opaque, and the same abbreviated style (`s`, `m`, `sb`, `_ao`, `constLanguageId`) shows up in other classes, so I'm tidying them in the same pass.

I'll rename `up` to `unityPlayer`, `ca` to `currentActivity` and `fb` to `facebookAppUrl`. The `using var` declarations stay as they are, so disposal order and scope don't change. Every reference in a method has to be updated together, and a compile will catch any I miss. This is a pure rename with no behavioural difference, so there's nothing new for a test to pin down. Existing behaviour of the install check and the URL choice should simply stay the same.